Our API tests only confirm that switching voltage on is refused when the connected controller reports no valid licence. Quadrant 4 mode also needs its own licence, but no test covers it. A regression there would go unnoticed, so the test should catch it.

The existing test connects a `G5FactorySystem` to a `TalkDouble` with device type 200 and checks that `SetVoltageOn` throws a `G5ApiException` whose `Reason` is `G5ApiResult.InvalidLicense`. Setting quadrant mode to `QuadrantMode.Q4` through `GetReferenceValues()` is also a licensed call, and nothing checks that it is refused. The setup is identical, so the check fits naturally in the same test. It can reuse the connected system and the existing try/finally cleanup. A separate test would only repeat the connection boilerplate.

I'll reassign the same `exception` variable and assert on `Reason`, not just the exception type, so a different failure cannot pass for a licence refusal. A comment will note that Q4 is refused before anything is written. Whether the double could confirm that no write happened still needs a look. The test name should change so it says licensed calls in general are refused, not only voltage-on.